The request helpers behind the cloud client now use clearer, consistent parameter names: the dotted path to the payload inside a reply, the endpoint, the HTTP body and the GET/POST choice. This file still calls them with the old names, so it no longer builds. The push commands also pass their form data through an argument called url, which hides what is really sent. Every call here should use the current helper parameters, and each command should keep sending the same request and reading the same part of the reply.

The file wraps cloud commands. Each one calls FetchData or FetchJData with named arguments. The configuration and file head lookups, the two quota lookups and the four Ftp commands all pass jTokenKey:"Data" so that the typed result is read from the reply's "Data" key. The four push commands (activate, deactivate, resetbadge, setbadge) call FetchJData with requireUserToken, endpointSet: Endpoint.PUSH and restToken: false. Activate, deactivate and setbadge also pass their FormUrlEncodedContent as url: content.

The helpers were reworked alongside this file, and the other call sites that changed with it show the new vocabulary. The path into the reply is now dataRootToken everywhere, taking over from arrayField and jTokenKey. The rekey map is now rekeys. The first two parameters are method and parameters, and the endpoint is passed as endPoint. Because the calls here are named, every stale name is a compile error. That is the main reason this file has to change, and mostly it is a rename: jTokenKey:"Data" becomes dataRootToken:"Data" and nothing else moves. The positional false and false, true arguments keep their places, and I assume they still line up with the same parameters as before. That needs a quick check against the new signature.

The push calls need more than a rename. Passing form content through a parameter called url was misleading, and the existing comment even says the form goes "in the url argument". I'll pass it as httpContent: content with isGet: false, so the call says plainly that the form is the POST body. The comment will change to match. Resetbadge has no form, so it only needs endPoint: Endpoint.PUSH. I'm not giving it isGet, so it will use the helper's default. I have to confirm that the default sends resetbadge the way the push service expects.

The bigger open question is what happens to requireUserToken and restToken. Neither is in the new call shape. I don't know from here how the reworked helper now decides whether the user token is needed, or whether REST-token handling is tied to the endpoint. Activate and deactivate used to ask for the user token, while resetbadge and setbadge explicitly did not. The comments on resetbadge and setbadge still say the token is not required. Before I settle this I'll read the helper and check that PUSH calls still get the same token behaviour per command. If the helper can't express that difference any more, then those comments are wrong, or a parameter needs to come back. I won't leave a silent behaviour change behind comments that claim otherwise.

Other edge cases: GetConfigurationQuotaUsage and GetFileQuotaUsage pass null parameters, and that should still be accepted. The Ftp commands return bool and string from "Data", so dataRootToken has to resolve a plain key to a scalar just as jTokenKey did, and not only to arrays or objects. One other call site uses it with a dotted path, "Data.Devices", and the rest pass plain "Data". I'll make sure a single-segment path behaves the same way here. The synchronous wrappers don't change.

For tests, I'd pin down four things. For the push commands, the outgoing request should be a POST to the PUSH endpoint with the same form fields (username, password, badge), and the user token should go only where it did before. Typed results should still come from the "Data" key, so a GetConfiguration or FtpShellCmd reply should deserialize exactly as it does today. The quota calls should work with null parameters. Resetbadge should send no body.